Source files in the Welririx.CDR.Planning namespace have piled up using directives that nothing in them needs. These include CDR People, ICM, Workflow, UDF, User and Common namespaces. This hides each file's real dependencies and adds needless coupling between assemblies. Trim every file down to the imports it actually uses.

This file imports a long list of namespaces: Welririx.Core.Data.DataConversion, several Welririx.CDR sub-namespaces (Common, Common.Attachment, People, ICM, CompDev, Pmt, Ams, Workflow, Inspections), Welririx.Core.UDF, Welririx.Common, Welririx.Common.Data, and Welririx.User.Common and User.People. As far as I can tell, the types this file uses resolve from System, System.CodeDom.Compiler, the serialization namespaces, Welririx.Core, Core.Data, Core.Attributes and Core.Business. The rest are probably leftovers from a template that was copied everywhere. The same cleanup runs across many other Planning files.

I am deleting only the unused directives and keeping the ones that are referenced. I am not reorganising or sorting them, so the change stays purely mechanical. The risk is an extension method or an ambiguous type name that silently depended on one of the dropped namespaces. After the cleanup I still need to check that the Planning project compiles and that no overload or extension now resolves to a different method. The Planning project's assembly references may also be droppable, but that needs a separate look. A full build plus the existing tests is the real check here, since no behaviour should change.